Three of the xLua delegate bridges in the generated bridge class currently return nothing. They are the bridge taking four object arguments, the one taking a single object, and the one taking no arguments. The C# code that invokes them through Lua expects, respectively, a GC2GS_003_013_SpeedApparatus, a GC2GS_003_014_CancelUpApparatus and a GC2GS_003_015_ApparatusInfos message back. As things are, whatever the Lua function builds is thrown away, so the apparatus speed-up, cancel and info requests can't be produced from Lua. These bridges need to hand the Lua function's result back to C# as the matching message type.

Right now __Gen_Delegate_Imp1385, 1386 and 1387 are declared void. Each one takes the env lock, loads the error handler, pushes the Lua function reference with lua_getref and its arguments via PushAny, and calls lua_pcall with zero expected results. It throws through ThrowExceptionFromError on a nonzero status, then resets the stack with lua_settop(L, __gen_error - 1). Since nresults is 0, Lua discards anything the function returns. With void signatures, there is no way to get a value back out. The delegate types these bridges serve probably return the GC2GS apparatus messages. A void implementation can't be bound to them, or else it silently yields nothing.

The fix is to make each bridge follow the same shape other value-returning bridges in this file likely use. First, I ask pcall for exactly one result. Next, I read it from stack index __gen_error + 1 with translator.GetObject and the target type, then cast it. The read has to come before lua_settop, because settop drops that slot. Finally, I return the value after the stack is restored. The return type of each method becomes the specific message type: SpeedApparatus for the four-argument one, CancelUpApparatus for the one-argument one, and ApparatusInfos for the parameterless one. The parameter lists stay exactly as they are.

I could instead return object and leave the cast to callers. But the bridge's signature has to match the delegate it is wired to, and doing the typed GetObject here keeps the conversion in one place. The stack index __gen_error + 1 is correct because the error function sits at __gen_error, and pcall replaces the function and its arguments with its results starting in the next slot.

For edge cases: if the Lua function returns nothing, lua_pcall with nresults 1 pads with nil. GetObject should then yield null, and the cast of null to a reference type is fine, as long as these message types are classes, which is probably the case but is worth confirming. If the Lua function returns the wrong type, GetObject's behaviour decides what happens (null or an exception), and I should check which. The error path is unchanged, and the finally still exits the monitor.

Other pieces probably need updating alongside this. The GetDelegateByType mapping that creates delegates from these Imp methods has to agree with the new return types. The Lua-side hotfix or implementation must actually return the message objects, and any generated wrapper or registration referencing these numbered bridges may need regenerating. A test should bind a Lua function that builds and returns each message type, invoke it through the delegate, and check that the returned object is non-null and of the right type. It should also cover a Lua function returning nil giving null, and check that the Lua stack top is back to where it started after each call.